The tests cover login, inventory and trophies, but nothing checks the basic city loop a new player goes through. That loop is building a facility on the free panel next to the starting castle, paying its money and material cost, finishing construction, and collecting its harvest once an hour has passed. A change to costs, carpenter limits, build caps or harvest timing could break it without any test failing. I want a test that walks this flow from a fresh login. It should start from new-player money and material, whatever earlier tests spent.

The Login helper loads player data, initializes the inventory and resets the shared UserModel's Money to 2000. That reset is needed because ModelFacade keeps one UserModel for the whole process and an earlier test may have spent from it. Material is not reset. A test that checks a material deduction would therefore depend on test order. I will reset Material to 2000 along with Money, which is a new player's value. I will fetch the UserModel once and set both fields on it.

For the test itself, I need the city as a new player has it. That means a castle entry in UserFacilityData, inserted the way UserFacadeBuilder probably does, with a UserFacilityDataEntry(0, 0, 1, 1). Then I build a CityModel, point CurrentTerritoryID at GetFirstTerritoryID(), and create the panel at (1, 0) with CreateUserFacilityPanelInfoInCurrent. I take Money and Material only after this setup, so the later assertions are deltas from a known point.

Before building, I assert the preconditions. Panel (0, 1) is unlocked, facility type 2 is not at its build cap, and a carpenter is available and not maxed. If any of these fail, the test fails at the reason instead of at a confusing cost check. Then I call BuildFacility(1, 2) and expect a cost of 100 money and 50 material. I call FinishLevelUpFacility(1) and assert that type 2 is now at its cap. To avoid waiting, I move the panel's LastHarvestTime back by one hour in milliseconds. Harvest(1) should return 60, and Money should end at the starting amount minus 100 plus 60. These figures are my reading of the new-player balance data and need checking against the loaded balances. The test's value is that all of them come from one login.